In the print dialog, double-wall projects do not get their wall-specific options. The wall choice panel and the "group graphs" box should appear, and the envelope captions should carry wall names. This should rely on the same double-wall project type the rest of the application uses.

In ImpressionForm, both InitDoubleWallItems and UpdateLibelleEnveloppes decide whether the project is double-wall by comparing ProjectOptions.TypeProjet with EnumTypeProjet.DoubleWall. Elsewhere, the same idea appears under many different member names: Paroi, Ecran2, DOUBLE_ECRAN, EcranAcoustique, F1, Ecran, DoubleNappe and EnuTypeDoubleParois. The codebase is settling on a single member, DoubleEcran. That name already matches the form's own choixDoubleEcranPanel and the ProjectOptionsDoubleEcran options. So I point both checks in this form at DoubleEcran instead of keeping a local alias, because one canonical value is what keeps every screen agreeing on what a double-wall project is.

Nothing else in these two methods changes. The caption appending in UpdateLibelleEnveloppes behaves as before. The other forms and printing components that test the project type have to move to DoubleEcran, or to Projet3D for the 3D cases, at the same time. Any leftover use of the old names probably still needs a look.

A test should open a DoubleEcran project and check three things: choixDoubleEcranPanel and chkGrouperGraphique are visible, and the envelope captions include the wall names. It should also check that other project types leave them hidden and unchanged.